The PE lookup code still takes its object-type, search-type and key-type values from the public override enums (esriPEOverrideType, esriPEDBSearchType, esriPEDBKeyType) even though those enums describe a different concept. Default strings, code changes and synonyms are all looked up this way. This ties the internal database search logic to an API-facing enum. The internal lookups should use the engine's own type and database definitions, with behaviour unchanged, so the two can evolve independently.

Right now the macro lookup by name and by type/code calls Hdr.Search with (int)esriPEOverrideType.esriPE_Defstring for the object type. It uses esriPEDBSearchType.esriPEDB_ST_NAME as the search kind and esriPEDBKeyType.esriPEDB_KT_NAME or esriPEDB_KT_CODE_TYPE as the key kind. The mask for a common macro uses esriPE_DefstringAll. The code-change and synonym lookups elsewhere use the same enums for the same purpose. They dispatch on esriPE_All, TransformsAll and UnitsAll, with values 3, 96 and 768 per the comments. Using override enums as database selectors mixes two concerns.

In this file I want the defstring type taken from PeDefs (PE_TYPE_DEFSTRING) and the record and key kinds from PeDatabase constants (DB_REC_OBJ, DB_KEY_NAME, DB_KEY_TYPECODE). The other lookup files move in step to PeDefs and PeDatabase, for example DB_REC_CHG and DB_KEY_CODE_NEW. That avoids any mixed usage. One thing to check is that each new constant has the same numeric value the search routines expect. That matters for the mask passed to getMask, because PE_TYPE_DEFSTRING replaces esriPE_DefstringAll, which is not the same name as the per-object esriPE_Defstring. I still need to confirm that the mask result matches. Tests should cover a name-based macro lookup, a type/code-based lookup, and a common macro's returned rtype mask, checking that results are unchanged.